The sleeve-placement code types its sleeve candidates as OpaqueNode, and the name says nothing about what they are. Sleeves should be handled as line segments everywhere: builder, creation contexts, progress reporting and the manual command. Today the type name hides what a sleeve is, and every reader of this code pays for that.

In this file the progress reporter's AddElement takes an OpaqueNode. The delegate passed alongside the OnComplete action is built as Action<OpaqueNode>. The IncludeStart branch loops over Elements typed as OpaqueNode. Elements comes from SleeveCreationContext2, whose field is a List of that type. SleeveBuilder creates the node it fills with the definition and placement state as an OpaqueNode too. I want the sleeve type to read as LineSegment throughout. So the element type in this file has to match the builder, both creation contexts, CreateSleeves, EnumerateSleeves, and the dialog state in the manual command.

Changing only this file would not compile. Elements, the delegate target and the call receiving it probably all have to agree. PlaceSleeves and the IsNull predicate cache in the manual command take the same element type, so they need a look as well. Touching CreateSleeves means moving its context assignments to the context's field names (Document, Sleeves, IncludeStart, Title and so on). Behaviour should stay the same. A test should check that the per-element progress increments and that every element is added to Owner.Elements.